In Tourbillon's direction-change logic, the local variables have meaningless names like `num` and `rotator2`, so it is hard to see what the countdown is gating on. Give them names that say what they hold, with ride behaviour left exactly as it is.

In changeRotationDirections, the countdown decreases by Time.deltaTime. The loop walks every rotator. Any rotator in the PAUSING state may get its direction flipped and restarted, and it is counted in `num` either way. When the countdown reaches zero, and the run is still under 80% of runDuration and `num` is zero, a random rotator is picked into `rotator2`. That rotator is paused, but only if it is RUNNING. Then the countdown resets. The logic is correct, but `num` hides that it counts pausing rotators. `rotator2` only looks like a second loop variable, when it is really the random pick. I'll rename them to pausingCount and randomRotator. These are the same kind of meaning-bearing renames going into the other ride and controller classes.

This is a pure local rename. Conditions, the 0.8 factor, the Random.Range bounds and the state checks stay the same. An inline comment might have been enough, but a clear name goes with the code and is the better fix. No callers are affected. Any test that drives rotators through pause and direction reversal should still pass unchanged.